The decryption routines in the BLL reuse names from the encryption side. In the decrypt method, the memory stream is called `enMemoryStream`, and the decryptor factories in other classes call their object `enCryptor`. The code runs correctly, but anyone reading or maintaining it is misled into thinking it encrypts. The names should match the decryption role without changing behaviour.

This decrypt method decodes the Base64 input and sets `deCryptor.Key` from `pwd` and `IV` to null. It wraps a `MemoryStream` in a `CryptoStream` built from `CreateDecryptor()` in write mode, writes the bytes, calls `FlushFinalBlock`, reads the result with `ToArray`, then closes both streams. The stream is named `enMemoryStream`, left over from the encrypt side, even though the `CryptoStream` beside it is already `deStream`. I am renaming it to `deMemoryStream` everywhere it appears: construction, the `CryptoStream` wrap, `ToArray` and `Close`. That keeps the local names consistent with `deCryptor` and `deStream`. Order and behaviour stay the same.

I am making the same cleanup in the RC6 and RC4 `GetDeCryptor` overrides, which call their local `enCryptor`. The padding helper `IsPadding` becomes `GetPaddingLength`, and its caller's variable `paddingStart` becomes `paddingLength`, because the doc comment says the helper returns the padding length. The helper is private, so only that caller needs a look. No test result should change. Existing round-trip encrypt/decrypt tests should still pass.